Measured values can't be recorded to a spreadsheet. The main window tracks Excel state (an application, a workbook, a Measure sheet, a History sheet, and row positions for each), but nothing ever starts Excel or writes to it. Users want to open a live Excel workbook from the app. Each time they capture, the currently displayed value and its unit should land on the next row of one sheet. The full set of history values should land on the next row of a separate sheet. That way measurement sessions can be reviewed and kept outside the tool.

The window already declares fields for the Excel interop objects, two row counters including m_excelPositionHistory, and presumably m_excelCreated. Nothing fills them, so any code that wants to log values has no workbook to write into. I'm adding three private methods in the same region. One starts a visible Excel instance, adds a workbook, names its first sheet "Measure", and adds "History" after it. It resets both row counters to 1 and marks the workbook as created. The other two each write one row and then advance their counter.

For the measure row I copy lblMeasuredValue.Content into column A and lblMeaseuredValue_unit.Content into column B. I take the label contents rather than the raw numbers so the sheet matches exactly what the user sees, unit included. For the history row I iterate over m_measuredValues.ToArray() as ints, one value per column. I take a snapshot because the collection may be filled while I'm writing. Column letters come from getExcelColumnName, which I still need to confirm handles indices past Z, since history can probably be longer than 26 entries.

Callers still need to check m_excelCreated before either write. They also need to cope with the user closing Excel behind our back, which will probably surface as a COM exception. A test should pin down four things: the sheet names, that the first rows land at row 1, that repeated calls move down exactly one row each, and that the history columns map correctly past the 26th value.